The money converter's Convert method keeps its working string in a variable named with a single underscore. That reads like a C# discard and hides what the value holds. Give it a descriptive name so the method is easier to follow, without changing any conversion result.

Convert casts the value to a string and walks it character by character. It appends every character between '0' and '9' to an accumulator named `_`. If the result is not empty or whitespace and is at most four characters long, it runs the result through int.Parse and back to a string, which drops leading zeros. Then it returns the accumulator. The logic is readable, but `_` looks like something thrown away, when it is actually the value that gets built, reassigned and returned. Calling it `digits` says what it holds at every step. I want a pure rename: the condition, the length bound and the parse stay exactly as they are. The same cleanup probably also gives other vague names clearer ones, such as `fnos` becoming `words` in the initials helper.

Since nothing should behave differently, a test should pin the converter's current outputs. Non-digit characters are stripped, so "a1b2" gives "12". Up to four digits have their leading zeros dropped, so "0050" gives "50". Longer input comes back as the raw digit string, untouched.